Several units often stand on the same tile, for example recruits arriving at a storage building. A plain click there always gives back the same unit, so the others can't be picked out one at a time, and the building under them can't be selected by clicking at all. Repeated plain clicks on one tile should step through each unit there in turn, then select the building if there is one, and then start again with the first unit. Shift-clicks should keep adding and removing units as they do now.

Today `Click` asks `UnitUnderMouse` for one unit. That method gathers the units on the tile under the mouse, leaving out any unit waiting on a shuttle ramp. It returns the first one that passes its check, or else `units[0]`. A given tile therefore always yields the same unit, and because a unit comes first, the building on that tile is never reached by a click. The method only hands back a single unit, so I can't cycle on top of it. I'll pull the filtered list out into a private `UnitsUnderMouse`. `UnitUnderMouse` keeps its old behaviour by calling it, and `Click` can use the whole list.

For a plain click on a tile with units, I scan the list from the end and find the last unit that is already selected. The next one in the list becomes the pick. If nothing there is selected, the scan runs down to zero and the first unit is taken. If the last unit is the selected one and `BuildingManager.instance.GetBuilding(units[0].point, false)` finds a building, the unit becomes null. The existing code then falls through and selects the building. Without a building, the index wraps back to the first unit, so a lone selected unit on bare ground simply stays selected. Once the building is selected, no units are selected, so the next click starts again at the first unit. Shift-clicks skip all this, so add and remove behave as before. The summary comment needs updating to describe the cycle. The order depends on `UnitsOnTile` staying stable between clicks, which probably holds but is worth a look.

The test should put three recruits on a storage building and click its tile three times. Each click should leave exactly one selected unit, and the three picks together should cover all three recruits. A fourth click should select the storage with no units, and a fifth should select the first-picked unit again.